When a form's controls are locked through ControlsEnabled = False, text boxes should stay enabled but become read-only. Users can then still select and copy text on a locked form without being able to edit it. The form tests should cover this behaviour.

The demo form used in the form tests holds only two ndPictureButton controls, added in InitControls. The locking test checks that setting ControlsEnabled to False disables BtnOK and that a locked form refuses to close. Nothing checks what happens to a text box on a locked form. The rule I want to hold is that boxes turn read-only instead of disabled, so their text can still be selected. That rule needs a test.

I am adding a TextBox named txtName to DemoForm as a public read-only field, Box, and adding it to Controls in InitControls next to the buttons. I am not passing it through AddToControl, because the rule should cover any text box in the form's Controls. The locking code that sets ReadOnly still needs a look to confirm it walks Controls and treats TextBox separately from buttons. After ControlsEnabled = False, the test should assert both Box.ReadOnly and Box.Enabled, so that a form which simply disables the box fails.